In the example program that registers and unregisters the COM class, one helper is named RegisterAsRegasmDoes, but it runs both the [ComRegisterFunction] and [ComUnregisterFunction] methods. The unregister step therefore reads as a second registration, which misleads anyone using the example. The helper needs a name that says what it does in both cases, with no change in behaviour.

The private helper RegisterAsRegasmDoes takes the COM class and an attribute type. It finds every public static method marked with that attribute and invokes it, much as regasm does. Main calls it twice: first with typeof(ComRegisterFunctionAttribute) before it reads "Implemented Categories" under the class's CLSID key, and later with typeof(ComUnregisterFunctionAttribute) before it prints how many categories are left. So the helper does nothing specific to registration. The real choice is made by the attribute argument, and the name hides that, which makes the unregister call look wrong. The comment above the helper already describes it well.

I could split it into two wrappers, one for register and one for unregister. That would duplicate a trivial loop for no gain, so I am renaming it instead, to a name about calling what regasm calls, and keeping the attribute parameter. Both call sites in Main have to change with it. It is private, so nothing outside this example should refer to it. The program's output and registry effects stay the same. A run should still report the categories after registration and report how many are left after unregistration. This matches the naming cleanup being done elsewhere, such as renaming myBool and loggedType.